The log-off command, and many other places across the add-in, no longer compile against the current logging library. They still write their informational messages with the old name for the informational severity level, which the logger's severity enumeration probably no longer offers. We want every such call to use the level's current name, so the solution builds again. The messages, their wording and the log-off behaviour must stay exactly as they are: the same info-level entries when unsaved planning data or comments are found, and when the user cancels or declines to save.

The SAPLogOff command checks two things before it lets the log-off proceed. First, whether a planning data area exists and the data provider manager has new values at the client, or the planning data area has changed BICS data. Second, whether there are changed comments. In each case it shows the closing dialog and writes informational log entries. One says unsaved data exists. One says the user cancelled, which sets proceedCommand to false. One says the user chose not to save. All of these calls pass CoLogger.Severity.Info with a null category. That member is probably gone from the severity enumeration now, so this file no longer builds.

The fix I intend is a plain rename at each call site to CoLogger.Severity.Information. The message strings, the null category argument and the surrounding dialog logic stay the same. I could add a compatibility alias for Info in the enum instead. But the same rename is happening across many other files: the SAC connection view models, the PowerPoint session start-up, the connection history loader, the chart insertion command, provider deletion and the cloud logon workflow. Keeping one name for the level is cleaner than carrying two names that mean the same thing. The same effort also updates other renamed enum members elsewhere, such as CloudLogonTypes.None and the image-size and folder members of CoSharedImageList. These don't touch this file.

One detail needs care. These calls pass a bare null as the third argument. One other call site casts that null to ILogCategory, which suggests Write may have overloads where an untyped null could be ambiguous. The calls here compiled with Info before. Changing only the enum member should not change how the overload is chosen, but I will confirm that the build picks the same overload. I also need to search the whole solution for any remaining Severity.Info uses, including ones in comments or configuration that map severities by name.

There is no behaviour to change, so a test should pin down that nothing shifts. When unsaved planning data exists and the user cancels, the command should log at the informational level and return without proceeding. The same should hold for unsaved comments. Declining to save should log and still let the log-off continue. Beyond that, a clean build of the solution is the main check.